When a carry-over (繰越) or conversion run fails inside the progress dialog, the failure is lost. The step after the dialog behaves as if the data converted fine, so a broken output is kept and the loop goes on. The file that failed is also not named to the user. A failed conversion should be treated like a cancel, and the user should be told which file failed.

In both conversion paths the worker runs while `dialog.ShowDialog( this )` is open. On a `LambdaException` it sets `ret = false` and appends the detail to `ret_e`. The result is then combined as `ret &= dialog.ShowDialog( this ) != DialogResult.Cancel`. C# reads the left operand of `&=` before it evaluates the right side, so `ret` is captured while it is still true, before the worker runs. Any false the worker writes is then overwritten, and only a Cancel can make `ret` false. I'll reorder the expression so the dialog runs first and `ret` is read after it: `ShowDialog(...) != Cancel && ret`. Cancel still turns `ret` false, and a worker failure now also counts. Both places need the fix. I'll also add the file name to `ret_f` in each catch, since that is probably the list of failed names reported to the user.

The worker has to actually see the failure. `OpenSaveAfter` currently returns false when `Open` fails, so I'm changing it to rethrow `dataManager.Exception`, which lets the existing catch fire. The test should check two things. A data with an emptied `SKOTEI3` must make `Open` return false and make `OpenSaveAfter` throw `LambdaException`. A good data must still convert, save to the next-year path, and reopen with the carried values.